The auto-download tests still carry a "P6" label from an old job numbering scheme. It shows up in the class summary ("Job P6 from the built program"), in the temp directory prefix "navsolve-p6-", and as a prefix on all three test method names. That label means nothing to anyone reading the suite or a test report today. I want the label gone so that test names and temp folders describe what is being checked, not a work-item code. The tests' behaviour and coverage should stay exactly the same.

The AutoDownloadTests class checks that the built program uses the base-station database in its own folder. When an RD's positions are near a station on a local HTTP or FTP service, the station's file is listed, downloaded, unpacked and decompressed where needed, then handed to the engine. When no station is nearby, the file fails and the engine does not run. A cancelled XCOM-to-GPS conversion reports a user-terminated result. All of this is fine. The problem is the naming. The summary opens with "Job P6", each working directory is created under a "navsolve-p6-" prefix plus a GUID, and the three test methods are P6_NearbyStationFileDownloadedForTheEngine, P6_NoStationNearby_FileFailsWithoutEngineRun and P6_Xcom2GpsCancelled_ReportsUserTerminated.

"P6" is a planning code, not a description. It adds noise to test explorer output. It also makes leftover temp folders harder to tie back to this class. The rest of each method name already says what the test does, so I can simply drop the prefix. The leftover names still read as behaviour sentences.

For the temp folder, I can't just strip the prefix, because a bare GUID under the temp path gives no clue which suite made it. I'll use "navsolve-autodownload-", which matches the class name and keeps the folders easy to spot and clean up by hand. The GUID suffix stays, so parallel or repeated runs still get separate directories. The Dir field stays a readonly instance field built from Path.GetTempPath(). I assume the constructor and Dispose create and remove it the same way as before.

In the summary, I'll cut only the "Job P6" wording and keep the rest of the description: the 127.0.0.1 server, the station near the RD's positions, and the list/download/unpack/decompress flow. That text is the useful part.

Renaming test methods can break anything that selects tests by name, such as a CI filter or a traits list keyed on "P6_". That still needs a look across the project before I land this. I can't promise nothing refers to those names. The theory's InlineData rows, the fixture use through BaseStationServersFixture, and the method bodies stay unchanged, so there is no new behaviour to pin down. The check is that the same six theory cases and two facts are still found and still pass under their new names. A quick search for leftover "p6"/"P6" text in this file should confirm nothing was missed.